The update-check messages ("Sua versão já está atualizada!" and the "update unavailable" error) need to keep working now that the shared translation helper's signature requires extra arguments. Without that, the update routine no longer builds or shows these messages to users.

In the update-checking routine, two user-facing messages go through cfg.Traducao.Traduzir with only a key and a Portuguese default. One tells the user the version is already current. The other appears in the catch block after ArqLog.GeraLog logs the exception. The translation helper is changing elsewhere in the project to take two more parameters. These call sites probably no longer compile, or they resolve to the wrong overload, so they have to be updated alongside it.

I pass two empty strings for the new parameters. These messages have nothing to substitute, so empty values should leave the default text unchanged. I still need to check what Traduzir does with empty strings and confirm it doesn't append or replace anything. Other Traduzir callers across the project need the same update. A test should confirm that both messages still show their original wording.